The drawing controller keeps its current drawing mode in an enum named `Priority`, whose members are just `Level0` to `Level9`. The name says nothing about drawing, and the numbered members hide what each mode means. A reader has to trace every `Level2` check to learn that it is the hand-drawing mode. The mode type and its known members should be renamed to say what they are, and the surrounding code tidied to match. Nothing else may change: UI-supplied integers must select the same modes, and loading, drawing and robot movement must behave as before.

Right now `DrawLine` stores `drawMode` as a `Priority`. Every branch compares it against a bare `Priority.LevelN`. In this file `DoRun` returns early when the mode is `Level2`. The mouse-driven update loop branches on `Level1`, `Level4` and `Level6`, and `StopRun` bails out on `Level4`. Elsewhere, `SetMode`, `UpdateRunObject` and the left-mouse drawing path all treat `Level2` as the mode where the robot follows the user's hand-drawn line. `SetDrawKind` treats `Level3` as the mode that clears and reloads saved line positions. Nothing in the names tells a reader that.

I'll rename the type to `DrawMode`. The two members whose meaning I can pin down become `HandDraw` (was `Level2`) and `SavedLines` (was `Level3`). The rest keep their `LevelN` names, because I can't yet say confidently what they mean, and guessing would be worse than leaving them numbered. The main hazard is the integer casts: `SetDrawKind`, `SetLoadDrawMode`, `SetMode` and `SetSharedDrawMode` convert UI kind numbers straight into the enum. So member order and implicit values must stay exactly as they are. I'm renaming, not reordering. Every reference across the partial class files has to move at once, or the build breaks. The library test that checks the `drawMode` field against `Level4` needs the new type name too.

While I'm touching the calls to `gcodeLoader.StartLoadTextAsync`, I'll drop the explicit `new GcodePathLoader.LoadCompletedHandler(...)` wrappers around `DrawPaths` and `LoadOK` in favour of plain method groups. I'll do the same for `PathLoader.LoadCallback`. The conversion is equivalent, so there is no behaviour change. The tests should keep asserting that toggling a library kind lands on `Level4`. That confirms the integer mapping survived the rename.